In the constant words mapping grid, switching the view to double words or floats still labels each row with its word address (%KWi). That is misleading: a row shown as a double or a float is really the %KDi or %KFi object that starts at that word. The address column should follow the chosen memory type, so users see the right object name for each row.

The word row view model exposes value representations (Value, DecimalValue, HexaValue, FloatValue and so on) that already depend on _memoryType and IsDouble. The address column, though, probably binds straight to BaseObject.Address, which is always the %KW name. When the user picks Double or Real, the values change but the label does not. I'll give the view model its own Address property. For Word it returns BaseObject.Address. Otherwise it builds "%KD" or "%KF" from IsDouble plus BaseObject.Index, keeping the index of the word the object starts at. The memory-type refresh loop that raises PropertyChanged for the value properties also has to raise "Address", or the grid keeps the stale label. The view binding probably needs to point at the new property, and I still need to check that.

The test should set up a project whose IL references %KW2, set the mapping type to ConstantBitByte, and take the row at index 1. It then switches through Double, Real and back to Word, and checks for %KD1, %KF1 and %KW1. The round trip back to Word confirms the plain address comes back.